When a supplier declaration is being filled in, adding a new solution gets refused by a "maximum number of solutions" error based on how many processes are stored, not how many solutions there are. A user can hit the limit too early or go past it. The insert check should count the declaration's own solutions against the configured maximum.

Right now the guard reads both collections from the web session: AV32SDTDeclaracionProvedores comes from "SDTDecProv" and AV30SDTDeclaracionProvedoresProcessos comes from "SDTProcessos". It then compares AV30SDTDeclaracionProvedoresProcessos.Count with gxTpr_Cantidadmaxsoluciones from the parameters. Processes and solutions are different things, so the count being checked is the wrong one. The error text even says "La cantidad máxima de soluciones", so the comparison has to use the solutions stored on the declaration, AV32SDTDeclaracionProvedores.gxTpr_Soluciones.Count. The nearby comment says "processes" where it means "solutions", so I'll fix that too.

I'm keeping the rest of the condition as it is: equality against the maximum, only in "INS" mode, and only when AV31isError is not already set. Edits still pass when the list is full. The equality test assumes the list can never grow past the limit. If some other path can push it over, the check would stop firing, and that is probably worth a look later. Tests should show that inserting at exactly the maximum number of solutions is refused, inserting below it is allowed no matter how many processes exist, and an update at the maximum still goes through.